When retrieving the real file behind a proxy entry throws or is cancelled, the cached retrieval stays in place, so every later call gets the same failure back. A failed retrieval should be retried on the next call, the same way a null result already is.

Today the code lazily creates an AsyncValue around retrieveProxyFile, awaits GetValueAsync with the caller's cancellation token, and then sets mIFile to null. It only keeps a file that is not null, so a null result leaves the entry a proxy that can be retried. The comment says a failed result is retried too, but that is not true. The reset runs only when the await completes normally. If retrieveProxyFile throws, or the token cancels the wait, the exception skips the reset. mIFile then keeps a faulted or cancelled value, and every later call probably rethrows it forever.

I wrap the await in try/finally and clear mIFile in the finally block, so it is cleared on every path. Concurrent callers still share the one in-flight retrieval. A test should make the first retrieval throw, or cancel it, and check that the next call runs retrieveProxyFile again and returns its file.